The Pantheon settings form sends the Pantheon database connection string, which includes the Pantheon login, as a `connString` query parameter. It does this when it loads the settings and when it saves them. The string should travel in a request header instead of in the URL. This matters because a login should not sit in request addresses. The server side has to accept the new form, and the database sync form, which sends the same value the same way, should be moved over too.

Right now `getPantheonDatabaseConnectionString` fetches the connection string and stores it in `_pantheonDatabaseConnectionString`. `ParseFilterQueryForUrl` then turns that value into a `connString=` parameter through `UriFriendly.getParameterString`. The result is appended to "pantheon-settings/get" and "pantheon-settings/update". On the service, the matching contracts declare `connString={connString}` in their UriTemplate and receive it as a method parameter. So the login ends up in every one of those URLs.

I'll drop the query builder. Instead, once the connection string is fetched successfully, I'll set a "Conn-String" default header on `apiService.Client`, which means the calls no longer need to build it themselves. I'll remove the header before adding it again, because the fetch can run more than once and `Add` would otherwise pile up values. The value contains `=` and `;` and could contain characters a header cannot carry, so I'll escape it with `Uri.EscapeDataString`. The service will read the header through `WebOperationContext` and unescape it in one small helper. That helper falls back to an empty string when the header is missing.

If the fetch fails, the field keeps its old value and so does the header, so the two stay in step. The client is probably used for other calls as well, where the header would also go along. That still needs a look. The sync form gets the same treatment for "sync-database/insert". The three operation contracts lose their `connString` parameter and query template, and their doc comments should say where the value now goes.

The existing host test sends an escaped `connString` in the query to pantheon-settings/get. It has to move to another query-reading endpoint. A test should pin down that an escaped header value containing `=` and `;` reaches the service whole.